The update-checking code in the T_prog updater is hard to read and maintain. Local variables carry names that say nothing about their contents: jsonUrlV1/V2/V3, jsonStr1, flag, flag2, tempFlag, context, cmd_mt, listTemp, jsonUrl1. Several values are kept in temporaries that are used once and then thrown away. Anyone changing the manifest logic has to trace each variable to learn what it holds. The goal is code that reads clearly and shows what each value is, such as which manifest URL or the server's response code. Runtime behaviour must stay exactly the same.

Right now the updater works, but the names in its manifest-handling methods hide what they mean. HasUpdate builds three URLs called jsonUrlV1, jsonUrlV2 and jsonUrlV3. They point at version.json, version_res.json and version_app.json. It stores the fetched result in jsonStr1, first from version.json and, if that is empty, from version_res.json. It then compares that result with what CheckForUpdatesRecur returns for version_app.json. With numbered names you have to match each one against its URL string before the comparison makes sense. I want the names to say what they hold: versionJsonUrl, resJsonUrl, appJsonUrl, and resVersion for the string being compared.

The same problem shows up in other methods. In the two places that parse a JSON response and check for "code:401", the value taken from compObj["code"] is called context. That suggests a text body, but it is the code field. I'm renaming it to code. In GetManifestUpdateFilesFromServer, flag is the result of CheckUrlExit on the manifest URL, so manifestExists says what it means. The recursive call there uses jsonUrl1 for the version_app.json URL, which becomes appJsonUrl to match HasUpdate. In the message handler, cmd_mt becomes command.

Some temporaries add nothing. tempFlag in CheckServerRes exists only to be tested on the next line, so I'll await HasUpdate() inside the condition. flag2 is handled the same way with CheckUrlExit. listTemp is assigned three times and each value goes straight into AddRange, so I pass the awaited call directly. The updatetFiles JArray is declared, assigned and used once, so the cast and ToObject<List<FileInfo>> fit into one expression that gives files. I also drop the redundant double parentheses around the old flag check. I'm keeping the explicit == true comparisons and not simplifying them further. They don't change behaviour, and the file uses them throughout.

The main risk is changing behaviour by accident, so I'm checking the order of evaluation. Inlining await GetUpdateFilesFromServer(jsonUrl) into AddRange still awaits it before jsonUrl is reassigned on the next statement. The three calls still run in the same order: version.json, then version_app.json, then version_res.json. Inlining HasUpdate into the if still calls it exactly once. In HasUpdate, resVersion can still be overwritten by the version_res.json result when the first result is empty. The final comparison still uses whichever value ended up there. Since jsonUrl1 becomes appJsonUrl, I need to make sure no other variable with that name exists in the same scope of GetManifestUpdateFilesFromServer. It only appears inside the version_res.json branch, so there's no clash. In the two "code" methods, the renamed local must not shadow a field or parameter called code, and I still need to check that against the rest of the class.

Nothing outside these methods depends on local names, so no callers need updating. The public signatures of CheckServerRes, HasUpdate and the manifest methods stay as they are. Comments such as //递归成功 and the explanation on the comparison line stay where they are. I leave other oddities alone, such as the CheckUrlExit spelling, because renaming a method would affect other places.

Tests should pin down that nothing changed. HasUpdate should return true when the version_app.json result matches the version.json result. When version.json returns empty, it should fall back to version_res.json. GetManifestUpdateFilesFromServer should return the same combined list, in the same order, for both the manifest-exists path and the fallback path. A response whose code contains "code:401" should still lead to the failure return in both parsing methods.